Exporting the suppliers sheet fails outright when the suppliers file has no valid rows. Instead of an empty sheet, the user gets an exception. It also fails when a supplier's registration number is a single character. The same crashes show up wherever customer and supplier data is filtered. An export with no qualifying suppliers should produce an empty sheet, and short registration numbers should be handled without erroring.

Today the suppliers export filters the rows from GeneralLedgerEntries.GetData through IsLegitSupplierRow and then calls CopyToDataTable. That call throws when nothing passes the filter, so an input with no valid supplier lines aborts the export. The country is taken with Substring(0, 2), which throws on a one-character registration number, because IsLegitSupplierRow only rejects empty ones. The same filter-then-copy pattern is repeated for customers and suppliers elsewhere. The code also creates an ExcelEngine it never disposes.

I'll route all these filters through one shared helper, Helper.Filter, that always returns a table, including an empty one that keeps the source columns. That matters because agregatTable still reads jurnalAchiziriAgregat.Columns[3].DataType, so an empty result has to keep its schema. A local try/catch around each CopyToDataTable would not do that. The country prefix becomes the first two characters, or the whole value if it is shorter, and it is replaced by "RO" if any character in it is a digit. A single-letter value is therefore kept as-is. Other callers that index Rows[0] need a row-count guard.

Tests should cover two cases. A suppliers file where no row passes the filter should produce an empty sheet with the expected columns. A one-character registration number should give either that letter or "RO".